Tutorial progress lives only in memory. It is lost when the app restarts, and the server is never told about it. A player cannot skip the tutorial for good. Nothing starts the tutorial matches one after another. Leaving the tutorial always goes to the main menu, even for a new player who has not logged in yet. Because of all this, a fresh install keeps offering the tutorial.

Wanted: completed and skipped tutorials are kept on the device and reported to the server when the player is logged in. The rules matches and the starter match against the AI are played in order. When the tutorial ends, the player goes to the login screen, or back to the main menu if they came from there.

Right now TutorialManager only adds CurrentTutorial to a private _completedTutorials list in TutorialCompleted. That list starts empty every run and is never written anywhere, so nothing survives a restart. The server hears nothing. There is also no way to skip the whole tutorial, and nothing here picks the next match or builds it. The helpers the tutorial scene relies on in MainGameUIController and Shop still throw NotImplementedException, so the flow cannot run end to end.

For storage I want the progress kept per device in SaveManager, as a TutorialsDone list of the TutorialProgress numbers. The private constructor loads that list into _completedTutorials. Every time the list grows, TutorialCompleted writes it back. I do the same in a new TutorialSkipped, which sets CurrentTutorial to DONE, clears GameStarted and records DONE. The server is told only when ConnectionManager.SessionId is not -1, through MessageCreator's completed and skipped calls with empty callbacks. A failure there must not block the local flow, and the device record already holds the truth. The report goes out even when the tutorial was already in the list. That is harmless and keeps the server in step after an earlier offline run. SaveManager's fresh-install check then also requires that DONE is not in the saved list. Otherwise a player who finished or skipped the tutorial but never logged in would be sent through it again.

To move from match to match, StartNextTutorial walks a fixed order: RULES_1, RULES_2, RULES_3, AI_STARTER. It starts the first one that IsTutorialDone says is not done. It maps the progress value to the scenario type by parsing the enum name, which only works while the two enums keep matching names, so that needs a check. When every match is done, it marks DONE through TutorialCompleted and goes to the login screen, or to the main menu if startedFromMenu is set. The Tutorial state's exit trigger follows the same routing after calling TutorialSkipped, and its game trigger releases the tutorial UI before starting the next match.

I build the match before the scene loads, the way GridTest prepares the AI game. I release the old Game, create a TUTORIAL game with its PlayController, and add the local player plus either an AIOpponent or a TutorialOpponent. I then init the grid from the scenario's layout. For the rules matches, both sides get predefined deck 1 without shuffling. The cards each scenario's steps draw go on top, in draw order, so the scripted steps see the cards they expect. Whether the AI_STARTER match gets its decks elsewhere still needs a look. After that I set the Customization flags for the scene.

In the scene, TutorialDelayHelper's Update starts the game on the second frame, once the scripts have run. It then drives the opponent's turns: BeginTurn once per turn, then TutorialOpponent moves when its new IsMoveReady says a move is prepared, or the AI moves and ends its turn. The stubbed delay and forward helpers become coroutines. DelayedForward only moves on if the turn and turn part are unchanged, so a late timer cannot skip a step.

Tests should check that TutorialsDone survives a round trip, including an empty string. They should check that completion and skip are stored and that DONE stops the fresh-install result. StartNextTutorial must pick the first undone match in order and end at the right screen depending on startedFromMenu. A rules match must draw the scripted cards first, in order, for both players.